The seizer packet classes, such as PKT_HealSeizerTowerPetResult, still take their message IDs from GameProtocol.id and import the PacketReceive namespace. The packet layer should use one shared packet-ID enum everywhere, so that handler registration and IDs stay consistent and the old dependency can go.

Right now PKT_HealSeizerTowerPetResult gets its handler ID from GameProtocol.id in two places. One is the MessageHandler attribute, cast to short. The other is the constructor, where PacketID is cast to ushort. The file also has a `using PacketReceive;` that seems to exist only to reach that enum or related types. The other seizer packets follow the same pattern, and each one needs the same edit so that every handler and ID uses ePacketID. I swap in ePacketID.PKT_HealSeizerTowerPetResult and keep the casts as they are. I drop the PacketReceive import instead of adding an alias, because that would leave the old dependency in place.

The main risk is numbering. If ePacketID does not give each member the same value it had in GameProtocol.id, the handler lookup and the result-packet pairing will quietly break. I still need to confirm that mapping. I also need to check that nothing else in this file, such as MessageHandler or cPacket, resolves through PacketReceive. A test should confirm that this packet registers under the same numeric ID as before and that the request packet's ResultPacketID still matches it.